The no-advert popup writes a "No advert available" line to the log every time it opens. The message adds nothing useful and only clutters the console. Opening the popup should produce no log output. Closing it with BtnClose or the back button must keep working as it does now.

At present Screen_NoAdvert overrides OnShowScreen. The override calls base.OnShowScreen and then logs DEBUG_LOG_PREFIX followed by "No advert available". Nothing else in the class uses that override, the prefix constant or the UnityEngine import. I'll drop the whole override instead of just the log call, because an override that only calls the base adds nothing. That leaves the base class's show behaviour unchanged. The constant and the `using UnityEngine` go too. I need to check that no other member in the file needs UnityEngine, such as Debug or MonoBehaviour-specific types. If one does, the import stays.

OnDeviceBackButtonPressed and the singleton _pInstance remain as they are. The other popups (Customise, PurchaseSpinner, Chest, PremiumShop) are getting the same show and exit log cleanup, so I'll keep this one consistent with them. There's little to test beyond this: the project compiles, the popup still opens and still closes with BtnClose and the back button, and no log appears when it shows.